The collision filtering in Discord.Collisions checks whether a fixture's Type is non-zero with an explicit integer cast. This is noisy and inconsistent with how Type is used elsewhere. The check should read naturally against zero, with collision behaviour unchanged.

When one fixture's CollidesWith mask includes the other fixture's Type, the code tests whether that Type is non-zero. Only then does it walk the other body's contact list from GetContactList().First. The test currently casts Type to int before comparing with 0. Type is combined with CollidesWith using bitwise & in the surrounding condition, so it is probably a flags-style enum. C# lets an enum be compared directly with the literal constant 0, which makes the cast redundant. Dropping it gives the same comparison and states the intent more clearly.

I apply the same edit to both branches, the fixtureA and the fixtureB one, so they stay symmetric. I am not touching the loops or the mask checks. I should look for other cast-to-int zero checks on Type in related files and clean them the same way. This is a behaviour-preserving refactor. Existing collision tests should pass unchanged. Any new test should pin down that a fixture whose Type is zero still skips the contact-list walk.